In the pincode/OTP entry, BackSpace does nothing once the caret is at the start of a digit box, so the user cannot step back to the earlier box to fix a digit. The behavior's IsEnabled property is declared, but turning it on changes nothing. When it is enabled, BackSpace in an empty box, or with the caret at the start, should move focus to the previous control.

Today the attached property is registered with FrameworkPropertyMetadata pointing at an OnIsEnabledChanged callback, but this class does not define that callback. Setting IsEnabled in XAML therefore changes nothing. The sibling behaviors in this set, for digits only, auto-advance and select-all, each wire TextBox events in the same kind of callback, so I follow that pattern. The callback first detaches my PreviewKeyDown handler and then re-attaches it only when the new value is true. Toggling never doubles the subscription, and non-TextBox targets are ignored.

I use PreviewKeyDown rather than KeyDown because the TextBox itself consumes BackSpace. I only act when the key is Back, the CaretIndex is 0 and nothing is selected. With a selection, BackSpace should still delete that selection normally. When I act, I mark the event handled and call MoveFocus with FocusNavigationDirection.Previous. That relies on tab order, which probably matches the box order. Tests should check that focus moves back from an empty box, that it stays put when the caret is past 0 or text is selected, and that other keys pass through.